The rewarded-ad manager has three problems. On iPhone the ad SDK starts with the Android game id, so iOS players get ads from the wrong placement. Players on the Portuguese setting see leftover "personalidade …" text in place of the real TV and ad-master achievement messages. And the save after a finished video goes to a data manager that the scene no longer uses, so rewards can be lost.

Today `UnityAdInitialize` always calls `Advertisement.Initialize` with `android_game_id`. The class probably already has an `ios_game_id` alongside it, and that still needs a check. I'll pick the id by `Application.platform == RuntimePlatform.IPhonePlayer`, with Android as the fallback, and keep test mode off. I'm checking the runtime platform rather than adding compile-time defines because that keeps the change to one expression. In the editor it falls back to the Android id, which matches today's behaviour.

The case 5 branches of the ad-count messages hold personality strings ("personalidade emocional", "Introvert", "Outgoing") that were clearly pasted from another feature. I'll replace them with Portuguese that matches the Korean default and the Chinese case: "Ligue a TV, por favor...", "Só mais um pouco..." and "Mestre dos anúncios". Only case 5 changes, and the other languages stay the same.

The save after a finished video calls `EVNENIADataManager.instance.SaveVELDEZADataToLocal()`. The scene now has `ADHDataManager`, which keeps `SaveVELDEZADataToLocal` under the same name. So I only swap the receiver. The language buttons make the same call and need the same swap.

A test should cover three things. With `veldeza_language` set to 5, watching ads up to each achievement threshold should show the Portuguese texts. A finished video should always write a save, whether or not a reward branch ran. A skipped ad should pay nothing.